Several test classes each carry their own near-identical timer loop that watches for modal windows, records their text and answers them. The copies have drifted apart: some skip hidden windows or read the Mono message text, others don't. One shared helper is wanted so every test behaves consistently.

In UtilitaTests, ConRisposte runs the action with a 100 ms timer. On each tick it walks Application.OpenForms, takes any modal form not already in its set, and records "title|control texts". It then sets DialogResult to the next answer in Risposte, with the last answer reused for any later windows. It does not check Visible, and it never reads the msgbox_text field that holds a Mono MessageBox's text. TestAmbiente.ConRisposta, ClientiTests.Guida, ModuliGuida.ConFinestra and MaterialiTests.ConFinestre repeat the same loop with small differences. I'm folding all of them into one TestAmbiente.ConFinestre that takes a Guida predicate for windows the test drives itself, a SoloMessaggio switch, and the list of answers.

ConRisposte then becomes one call with no guide, full "title|message" text and its answers. It picks up two behaviour changes: invisible modal forms are ignored until they show, and for message boxes the message text replaces the control texts. A test should pin the order of answers across two or more dialogs and the recorded text. I'd check that existing UtilitaTests expectations don't depend on the old control-text format for message boxes.